The menu controller's naming is misleading and makes the level-selection flow hard to follow. The flag that marks a level change as coming from the next/previous arrows carries a name meaning the opposite of what it does. The doc comment and the call sites read as contradictions. Two coroutine names also carry a stray typo. The sound controller has similarly sloppy loop variable names. Please make these names say what they mean, so the code reads correctly and the next person touching level navigation doesn't invert the logic by mistake. Behaviour must stay exactly the same.

In MenuController, a bool field is documented as "When true, levelmethod uses the currentLevelClicked already set by next/previous instead of parsing the pressed button's name." The field's name, though, is isNotFromNextPreviousButtons. Every use matches the comment and not the name. The next/previous handlers set it to true right before calling levelmethod, and one of them has a comment saying it must be set first or levelmethod would parse the next button's own name. levelmethod parses the button name only when the flag is false, and otherwise resets it to false. So the semantics are "is from next/previous", and the "Not" in the name is simply wrong. Anyone reading `if (!isNotFromNextPreviousButtons)` would conclude the parse runs for arrow presses, which is backwards.

The fix I want is a pure rename to isFromNextPreviousButtons. That means the declaration, the reset to false at initialisation, the check and reset in levelmethod, and the four places in the arrow handlers that set it to true. I considered the other option the code suggests, keeping a negative-sense flag and flipping every assignment and test. That touches logic rather than just a label, risks an inverted branch, and would contradict the existing doc comment. The rename keeps every truth value where it is, and the comment then matches.

While I'm here, waitaOnPlayButton and waitaOnBackToMenuButton have a stray "a". I'll rename them to waitOnPlayButton and waitOnBackToMenuButton. These are private coroutines started by direct method reference through StartCoroutine, not by string name, so the call sites in the play and back handlers are the only references I have to update. The field is private and non-serialized, so no scene or prefab data depends on its name. Still, I should search the project for any string-based StartCoroutine, Invoke or SendMessage using the old names, because a miss there would fail silently at runtime rather than at compile time.

In SoundController, turnAudioSourcesOff, turnAudioSourcesOn and setSoundVolume each declare a local array named SoundControllerSources, PascalCase like a type. Each loops with a variable called aSources, a plural name for a single AudioSource. I'll rename these to soundControllerSources and audioSource in all three methods. They are locals, so nothing outside is affected, and the mute/volume assignments stay as they are.

For verification, the code must compile with no leftover references to the old identifiers. In the editor, two checks matter. Clicking a numbered level button should still parse its name and open that level. The next/previous arrows should still open the level they set (2, 3, 2, 1 in the current branches) without trying to parse the arrow's name, and the flag should end up false afterwards. Play and back should still run their tweens, and mute/unmute and volume should behave as before.